The origin filter in the backend startup only rejects requests that arrive without an Origin header. A request whose Origin is present but differs from the configured `webApiOrigins` goes through. Rejected requests also get no error status. The filter should turn away every request that does not match, with a 403. Separately, the temporary service provider used to read the JWT secret at startup is never disposed.

Right now the comparison against `webApiOrigins` sits inside the branch that runs only when `originHeader` is empty. In that branch the remote IP address replaces the header value. So a non-empty, non-matching Origin never reaches the comparison and is passed on. When a request is rejected, the code writes "Origin not allowed." but never sets a status code, so the client probably sees a success status. I'll keep the fallback to `RemoteIpAddress` inside the empty-header branch and move the comparison after it, so both cases go through the same check. The rejection will set `StatusCode` to 403 before writing the body and then return.

At startup, `BuildServiceProvider()` is called only so a scope can resolve `JwtSecretManager`. The scope is disposed but the provider is not. Binding the provider in its own `using` releases it once `secretKey` has been read.

Tests should cover three cases. A matching origin passes through. A mismatched Origin header gets a 403 with the message. A missing header whose remote IP does not match also gets a 403.